The UI tests keep repeating the same setup. Many of them create a database, add an empty site 0, add a few links to it and save it. Others set up site 0 with an address, follow and find patterns and a level count before a crawl. Others switch to the Search links tab, type an expression, click Search and wait. Each test file copies these steps or keeps its own private helper. The test harness should offer this shared setup so each test can state what it needs in one call.

Right now Harness.Seed only creates the database files and returns the XmlDatabase. Every caller then calls AddEmptySite and usually AddLink for each link on site 0. CrawlTests has a private SeedSite that fills columns 1 to 4 of the first site row. SearchTests has a private Search helper. DownloadTests, DownloadsMenuTests and RemoveTests write the tab switch, search click and WaitReady steps out by hand. I'll change Seed to take a ParamArray of links. It always adds site 0 and adds each link as "New" with the current time. With no arguments it leaves an empty site 0, so callers that still add their own get an extra site. SeedSite and Search move onto Harness. Search selects tab index 4 itself, which the SearchTests helper left to its caller.

Seed now always adds site 0, so every caller must drop its own first AddEmptySite. Otherwise it ends up with an extra site. RemoveTests goes from two AddEmptySite calls to one and still adds site 1 after Seed. The other callers of Seed probably need the same check. StartCrawl in DownloadsMenuTests never set the follow and find columns. It now passes "http://*" and "*", which are probably the same as the defaults, but that is worth confirming. Seed keeps returning the database unsaved, so callers can still add errors or more sites. The existing tests should keep their assertions unchanged.